In the Intrastat report, the transaction type (Art des Geschäfts) set on a report position is lost. After I set a position to 11, save and reload the report, the position no longer shows 11, and the INSTAT/XML export does not carry the matching A and B codes. The remark (Bemerkung) given when a report is created is also gone after its first save. Both values should survive saving and loading and reach the export file. Otherwise positions go out with the wrong nature-of-transaction, and the report loses its label, which the export uses as the sender's interchange agreement id.

The GeschaeftsArt property on a report position is asymmetric. The getter reads the two-digit number from GeschaeftsArtNr, but the setter writes the raw value into GeschaeftsArtID. Its own doc comment already warns that a value set there is not read back. So when someone assigns 11, the getter still returns the old number. Probably the ID column is then saved with 11 taken as an ID, which points to some other transaction type, or to none.

My fix is to have the setter write GeschaeftsArtNr, so the property reads and writes the same field. Save then looks up the matching GeschaeftsArtID. I prefer this to making the getter read the ID column. Callers and the export think in the two-digit number, and the XML splits that number into A and B codes. A number of 11 should come out as A-code 1 and B-code 1. I still need to check that the save path really resolves the ID from GeschaeftsArtNr and does not just copy a stale ID column. I will update the doc comment to match.

The remark has a separate cause. The Intrastat constructor takes a remark parameter, Bem, and stores von and bis, but it never assigns bemerkungen. The first Save therefore writes an empty remark. Assigning bemerkungen = Bem next to von and bis fixes this.

For the test, I will set up a mandant tax number, an address in country 17, one goods-receipt document in November 2025 and one position with quantity 25. Then I create the report "Meldung November", save it and refresh it. I expect exactly one position, set its type to 11, and save again. After reloading by ID, the test should check that the remark is intact and the single saved position reads 11. It then generates the XML and checks three things: natureOfTransactionACode and natureOfTransactionBCode are both "1" under the flowCode 'A' declaration, and the sender's interchangeAgreementId equals the remark. The finally block cleans up the login and the temp file.